When a user picks a texture from outside the program folder, the layout and scene editors offer to copy it into the program's Textures folder. Every place that builds such a path glues the startup folder, "Textures" and the file name together with hard-coded backslashes. The resulting paths should be put together with the platform's own rules, and the copy behaviour should be covered by a test.

Today the copy branches in the image, button and progress-bar editors, the dialog's InitialDirectory, the scene texture validation and the default loading-screen controls all build paths by concatenation or string.Format with literal "\\" separators. That ties them to one separator style and leaves small inconsistencies, such as the InitialDirectory ending in a trailing backslash. I mean to switch each site to Path.Combine with "Textures" and the file name as separate parts. That is a mechanical change, and GetFreeFilePath and File.Copy still receive the same logical target. Adding a shared helper is tempting, but the sites differ enough, with extra subfolders or a ".dds" suffix, that a direct Path.Combine reads more clearly at each one.

To pin the behaviour down, I want a test that copies a shipped DDS (DefaultMCQ.dds) into a fresh temp directory. It then draws an Image control on a LayoutEditorForm and sets ImagePathName to that outside file. The confirmation box is modal, so a timer sets DialogResult.Yes on any open form of type MessageBoxForm. The test asserts that the new path's directory equals Path.Combine(Application.StartupPath, "Textures") and that the file exists. It deletes the copy afterwards so runs don't pile files into Textures.